The Business Central metadata reader leaks connections and hides failures. If fetching tables, columns or preview data throws, the provider connection is never released. Previewing data never releases it even on success. Listing tables fails with a null reference when no provider exists yet, and reading a table by id has the same gap. When reading a single table or a table by id fails, the error is swallowed, so callers get an empty or null result instead of the real error. The cloud-connection failure path in the utilities also returns without releasing the connection. Connections should always be released, and real errors should reach the caller.

The class talks to Business Central through a lazily created `d365BCProvider`. Most entry points check for null and construct a `D365BCDataProvider` from `ConnectionDetails`, but `GetTables` does not. It calls `GetAllTables` on the field directly, so it only works if another method ran first. `GetTables`, the table-loading method and `ReadColumns` each call `ReleaseConnection` as a plain statement after the work. Any exception from `GetAllTables` or `GetTableColumns`, or from the column type conversion loop, skips it. The preview path calls `GetData` and returns without releasing at all. So every preview leaves a connection open, and every failure leaves one open too.

The other half of the problem is error handling in `ReadTable` and `ReadTableById`. In `ReadTable` the catch sets `table = null`, and the code then looks the name up in `this.Tables` anyway. A failed fetch turns into "table not found", or into a stale cached entry. That lookup also ignores any table the try block actually obtained. In `ReadTableById` the catch is empty, so the failure vanishes completely. Neither method creates the provider if it is missing, so the by-id path can hit a null reference, and the empty catch then hides that too.

I will wrap each provider call in try/finally with `ReleaseConnection` in the finally block. This is the shape the methods already have around their fetch logic, and it is just as reliable as a `using` block. The provider is a long-lived field that gets reused, not a disposable scoped to one call, so releasing the connection fits better than disposing the object. I will add the null-check construction to `GetTables` and to the try block of `ReadTableById`, matching the pattern the other methods already use. I could move construction into one helper, but staying with the local pattern keeps the change small.

For the catches, I will rethrow with a bare `throw` so the stack trace survives and the existing finally blocks still run. I considered logging and returning null, but callers already treat null as "not found". That is exactly the confusion I want to remove. In `ReadTable` I will prefer the table obtained in the try block, and fall back to the name lookup in `this.Tables` only when it is null. That way a successful fetch is not replaced by a cached entry, and the column-loading step afterwards still applies to whichever table wins. Outside this class, the utilities code returns an `ErrorObject` when `cloudConnected` is false without releasing `bcdp`. It needs a `ReleaseConnection` call before that return. Other places that create a `D365BCDataProvider` probably deserve the same check.

Edge cases: `ReleaseConnection` will now run in finally even when the provider was only just constructed and the call failed early. I should check that it tolerates a connection that never opened, or it could throw and hide the original exception. Rethrowing also changes behaviour for callers of `ReadTable` and `ReadTableById` that relied on silent nulls. Their call sites still need a look to confirm they handle the exceptions.

Tests should use a fake provider that counts `ReleaseConnection` calls. They should check that `GetTables`, the table load, `ReadColumns` and the preview release exactly once, both on success and when the fetch throws. Further tests should check that `GetTables` works on a fresh instance without a provider, and that exceptions from `ReadTable` and `ReadTableById` reach the caller rather than becoming null. One more should check that `ReadTable` returns the fetched table instead of a cached one with the same name.